When the receipt printer starts up it prints a stray "91" instead of being reset, and kicking the cash drawer does not send the right pulse timing, so the drawer may not open reliably. Initialisation should silently reset the printer, and the drawer kick should send the intended bytes.

InitPrinter starts with `o += 91`. In C# that converts the integer to text and appends the characters "9" and "1". It does not add a control byte, so the printer gets literal text where a reset should be. What was meant is ESC '@', the reset command. I will append (char)27 followed by "@", in the same style as the ESC sequences that follow it, so the printer is reset before those settings are applied.

KickDrawer has a quieter problem. Print encodes its string in code page 874. The char (char)0xfa is U+00FA, which is not the character that encodes to byte 0xfa in that code page, so the second timing byte probably comes out wrong or as a substitute. Writing raw bytes would mean bypassing Print. I would rather keep one output path and pass the character that code page 874 maps to 0xfa, which is 0x0e5a, and explain this in a comment. The other bytes are below 0x80 and are unaffected. A test should capture the encoded output and check that init begins with 0x1B 0x40 and that both drawer commands end with 0x19 0xFA.